The form's run checks (closing, starting a run, refreshing configuration state) still compare against a "not running" status. The synchronizer now reports Idle when no run is active, with separate finishing states. The form must recognize the idle state correctly so it builds and closes, starts and updates as intended.

In the form, three places test `_synchronizer.Running` against `StatusEnum.NotRunning`. These are the FormClosing handler, which cancels a close while a run is active and turns it into a request. They also include the switch that starts a run and disables the controls when nothing is running, and the check that calls `SetConfigurationState` and `InitializeActions(true)`. The synchronizer now uses `StatusEnum.Idle` as its resting state. At the end of a run it sets `FinishingSuccessful` or `FinishingNotSuccessful` and then `Idle`. So the form's comparisons have to target `Idle` instead.

I keep the same shape in each place: "not Idle" means busy, and the `Idle` case starts a run. I don't add a check for each status. Because of that, the two Finishing states still count as busy, and a close requested during one of them is still deferred until the Finished progress event. The other cases in the switch probably need a look for the renamed run-result values. A test should pin down three things: closing while idle goes through, closing mid-run is cancelled, and starting from idle disables the controls.